Connecting a guest account to Google Play from the header passes an SSO type to AttachGooglePlayEmail that does not match the one the user service now uses for Google sign-in. Guests should be able to link their Google account (or switch to an existing one) consistently with Google login.

In HeaderViewModel, the Google Play connect path calls UserService.AttachGooglePlayEmail with the token, the email and SsoType.StringSsoGooglePlay. The user service now treats SSO as an SsoType value, as LoginOrCreate shows, so Google linking should use SsoType.Google. The old name reads like a leftover string-style constant, and it probably no longer lines up with the type the service expects. The fix is to pass SsoType.Google. The confirmation callback stays as it is: it still raises the "Switching accounts" alert, and handler(true) switches while handler(false) keeps the guest.

I am not renaming or adding an enum alias. Keeping two names for Google would only make it unclear which one the server accepts. Other places that still use StringSsoGooglePlay need a look too.

A test should check that attaching a Google account from this view model sends SsoType.Google. It should also check both handler outcomes when the account already exists.